In the box label view, the variable that holds the fitted, bold title text is called `layout`. That name says nothing about what it holds, and the neighbouring `qr` variable is named for its content. Rename it so the label-building code reads clearly. Rendering must stay exactly the same.

In BoxLabelView, the title is built with Text(label.Title, 30, FontWeights.Bold), scaled by Fit into a 14.25 by 3.05 mm slot, and stored in a local called `layout`. It is then placed in row 0 with 2.5/2.0/2.5 mm margins. The next element is stored as `qr`, named for what it is. Next to that, `layout` reads like a layout container or a whole-label layout, not the title text. Renaming it to `title` matches the `qr` naming and the comment above about stretching short and long text.

This is a rename only. The Fit arguments, the Place call, the row index and the Thickness all stay the same, so the printed output does not change. The name is local, so no other code is affected. No new test is needed. An existing rendering comparison of a box label, if there is one, should still match.